In the main window, switching between pages with the navigation bar shows stale data on Home and Info. After a device's test is started from Home, the Info list still shows its old status, and its delete button works from outdated rows. Devices deleted elsewhere still appear in Home's waiting list. Both pages should show the current state every time they are opened from the navigation bar. The Info list should keep whatever filter the user last applied.

Today the page-switch code in MainForm reloads the Info page only once, the first time it is shown. It uses an infoShown flag and calls LoadDevList with a fresh empty JObject. That call was there to work around Mono's grid rebinding its data source when the handle is created, which loses the hidden columns and the column widths. Home is never reloaded on a switch, so both pages keep whatever they loaded earlier. I'll drop the flag and reload on every switch. For Info, I'll pass the page's own condition instead of a new JObject, so the user's filter survives. That means condition has to go from private to internal on InfoCtrlForm. Reloading every time also covers the original Mono workaround, so the JObject import can go.

For Home, I'll call LoadChannelStatus, reset currentPage to 1 and call LoadDevToBeTested. I'll only do this when pages[0].Created is true, because the first time Home is shown its own Load already does the loading, and reloading then would be redundant. The test should start a device from Home, switch to Info, and check that the row shows 检测中. Deleting that row should be refused with "该仪器在检测中，无法删除！" and the device should stay in the database. The test should also delete a device directly in the database, go back to Home, and check that the waiting list is empty.